Callers can fetch a content-indexing container only by its GUID. Some callers already hold the container's numeric id alongside the GUID and need a lookup that accepts both. The data-access layer should expose that lookup in the same way as the existing GUID-only one.

Today this class offers GetContainer(string containerGuid), a thin pass-through that builds a csContainer and returns its GetContainer(containerGuid) result. A caller that also knows the container id has no way to hand it over here. I'll add an overload, GetContainer(int containerId, string containerGuid), that delegates the same way to a matching csContainer.GetContainer(containerId, containerGuid). That overload on csContainer still needs checking, and adding it if missing. I'm keeping the GUID-only method unchanged so current callers aren't affected, and I'm overloading rather than giving the old method an optional id so their call shapes stay identical.

While I'm in the file, I'll add using aliases for DM2EntityType, SiteMode and GResultItem. Neighbouring files are moving to short names such as the GetContainersResp alias, probably so references resolve unambiguously. A test should confirm that the new overload returns the same container as the GUID lookup when the id and GUID agree. It should also pin down what happens when they disagree, or when only one of the two matches.